Winning a quick shard rob currently ends without a proper result screen. After the duel plays out, players should see a victory window that says what was robbed and from whom and shows the gold the server awarded. Its confirm button should finish the rob and close both the battle and result windows. This matters because the rob flow is otherwise left hanging, and players never see what they gained.

The rob flow already gets as far as the duel. RobBiz can load the shard owner list, pick a player through ChangePlayerOrOpenPlayerWin, and send QuickRobReq, after which RobBattleWin opens with the enemy's name. What is missing is the end of a won rob. Nothing presents robResultModel to the player, and nothing sends the message that closes the rob on the server. I'll add a dedicated victory window bound to RobBiz. In AddSubscribe it fills Txt_Desc from robResultModel.GetDesc and Go_Gold/Txt_Num from GetGoldReward. On confirm it sends SendType.RobQuickEnd and closes RobBattleWin and itself.

I'd rather have a separate window than bolt the result onto RobBattleWin. The battle window's job ends with the attack animation, and a distinct window keeps the two concerns apart. The confirm handler must close the battle window as well as itself, or the player is left staring at the finished duel. Listeners are added in OnAfterOpen and removed in OnAfterClose, so reopening the window never stacks handlers. Opening this window at the end of the winner's attack is done in the battle code elsewhere, which I still need to wire up and check.

The test should walk the whole flow in the same harness as the other fight tests. It enters the world, loads owners, selects item 5001 and fragment 5102, and runs the quick rob. It then checks that the battle window shows "Cora", that the victory window shows "120" gold, and that the fragment reward list has one entry. Finally it clicks Btn_Confirm and asserts that both windows are closed.